The app's settings model no longer builds against the database service: reading the saved height metric, weight metric and drop-jump height fails to compile. These settings need to load again, so a stored choice is applied and a missing or unreadable one leaves the default.

Today the three reads call m_service.ReadNameValuePair with an out argument: SelectedHeightMetricValue and SelectedWeightMetricValue into an int, and DropJumpHeight into a double. The service method probably takes its value by ref, so these call sites no longer match it. Each caller already initialises value (0 or 0.0) before the call. The comment says the default is kept when no pair is stored or the read fails. That behaviour suits ref, where the callee may leave the argument untouched. With out, the callee would have to assign the value on every path.

I could change the service back to out, but then it would have to overwrite value even on failure. Other callers probably rely on the ref form too, though I still need to check them. So I switch these three call sites to ref and leave the service alone. I also need to confirm that a ref double overload exists for DropJumpHeight. The rest of the build is being moved to renamed jump-type and Bluetooth-state constants at the same time.

A test should cover two cases. When a pair is stored, the value read from the service replaces the default. When nothing is stored, metric_value and jump_height keep their defaults.